The value cloned from `WgaTools.checkWgaMessageForErrorCodes` goes by a different name in nearly every value struct: `startIndex`, `errCode` or `pos`. None of these say what it is. That makes the length checks in constructors like `FreezedValues` read as if an offset or an error code were compared with a byte count. I want one clear, consistent name everywhere, with no change in behaviour.

In `FreezedValues`, the result of `checkWgaMessageForErrorCodes` is stored as `startIndex` and passed to `checkWgaMessageForMissingBytes` twice. First it is checked against 50 (with the extra `true` flag). Then, once `errCount` is known and above zero, it is checked against 50 + 2 * errCount. The code only ever uses the value as the available length in those checks, never as an index into `data`, so `startIndex` misleads. The sibling structs use `errCode` and `pos`, which mislead in other ways. I am probably right that it is the byte count of the message, but I should confirm that against `checkWgaMessageForErrorCodes` before settling on the name.

I will rename it to `byteCount` here and in every other struct that follows the same pattern, including the second, count-dependent check. I will not change the helper's signature, the required lengths or the offsets. This is a pure rename, so existing tests should pass unchanged. Still, a test worth having would pin down that a `FreezedValues` reply shorter than 50 + 2 * errCount is still rejected, and that zero errors leaves `errCodes` empty.